The store popup ignores the products the server sends in its shop list answer. Its rows never show the real product IDs, names or prices. The store should show the server's products, one per row, and hide any leftover rows, so that players buy what the server actually offers.

Right now the ShopList handler in SFManager only opens the Store popup. The "products" array in the answer is thrown away. The test works around this by building its own StoreObj from the prefab, attaching it under the store, and hand-setting _product_id. That only shows the buy flow works with a made-up row, not that the store shows what the server offers. I'll give Store a fixed array of StoreObj rows and a SetResponse method that fills each row's product ID, name label and buy label from the SFS array. Rows beyond the array's size are deactivated, as are all rows when the array is null. The handler calls it before SetPopup, so the popup opens already filled. Using fixed rows instead of instantiating one per product keeps the layout in the prefab.

The test should check against the server's answer instead of faking a row. Row 0 carries "chip_1000000" with a "$0.99" buy label. The fourth row is inactive, which probably means the test server returns three products. Buying from that real row should still reach IAPResult.